The Android build type for Google Play is spelled differently across the game scripts. Some places use one name, and others use names like "Google", "GooglePlay" or "GPGS". Because of this, the project does not build cleanly, and Google Play-only behaviour is gated inconsistently. That behaviour covers batch init, Play Games sign-in, achievements, in-app purchases and the version check. I want one name for the Google Play build used everywhere, so every Google-specific path switches on together.

In this controller, the Google Play build is checked as androidBuildType.Play_Store in four places. Start calls initBatch on the Android side. A later setup step calls StartInit on GooglePlayServicesBinding and may sign in. CheckForNewVersion picks the Google Play version URL. SetGraphics applies its quality branches only when the build is not the Play Store one. Other scripts compare the same field against different member names: Google in the achievement and IAP scripts, GooglePlay in the menu script, and GPGS in the checker. They cannot all refer to the same enum value, so those comparisons either fail to compile or never match.

I'll settle on a single member, GooglePlayStore, in one shared androidBuildType enum that also holds Amazon, Samsung and MAC. Every comparison gets rewritten against it instead of adding aliases, because aliases would keep the drift alive. It sits first in the enum, so an unset build type means the Google Play build. That default should be deliberate, because SetGraphics and the GPGS checker treat Google Play specially. All the other scripts change in step with this one. I still need to check for any remaining references to the old names elsewhere, including serialized scene values. A test should pin down that, with the Google Play build selected, this controller calls initBatch and uses the Google Play version URL, and that the GPGS checker object survives.